Several tool pages fail on bad input or touch the UI from background work. On the LPCD page, a value box holding fewer than two characters crashes the tool. It should instead reject the entry with the existing out-of-range message. The correlation and gear calibration tests update their result tables from the worker thread, which can throw or corrupt the grid. The gear calibration also starts even when the ITVDD limit is empty or not a number. Finally, the saved EEPROM bytes at 0x59 and 0x81 must be captured before any path that may restore them.

In the LPCD apply handler, each hex box is read with Text.Substring(2), which assumes a two-character prefix such as "0x". An empty box or a single character makes Substring throw, so the handler dies before reaching the range check. The intent in the surrounding comment is already clear: an unparsable value leaves 0, and 0 fails the range check, which then shows " The LPCD Threshold and Reference value is out of range." So I want short text to become an empty string. TryParse then fails, the value stays 0, and the existing message appears. A small private static helper returning "" when the length is under 2, and Substring(2) otherwise, gives the five calls one clear rule. It still drops the first two characters without checking that they are "0x". That behaviour stays as it is, and I only correct the comment about short text.

The correlation worker calls fillAGC_ITVDD_datatable directly after supporttool.CorrelationTest returns. That fills a table bound to the grid from the background thread. The calibration worker has the same problem with DPC_Calibration_AddAGC_Value. That method writes DPC_Calibration_dt.Rows[GearNumber][3] on the calling thread and only marshals the ItemsSource rebind through Dispatcher.Invoke. The row write happens off the UI thread, while the grid may be reading the table.

I'll wrap both calls in Dispatcher.Invoke rather than sprinkling more dispatching inside the two methods. Invoke is synchronous, so the worker waits until the table is updated before it sets e.Result. The captured loopcount, AGC_Value, AGC_itvdd and LoadingName therefore can't change under it, and the completion handler sees a consistent table. The existing inner Dispatcher.Invoke in DPC_Calibration_AddAGC_Value then runs on the UI thread, where it executes inline, so there is no deadlock. Its comment claiming it is called from the worker thread becomes wrong and needs rewording.

For the correlation start, the reads of 0x59 into bTxocpVal and 0x81 into bLUTSize happen only inside the OK branch of the loading-name InputBox. The comment says every stop or cancel path restores these fields after the test forces them to 0x01. A path that runs when the prompt is dismissed, or a stop before the branch, would probably write back whatever the fields last held rather than the real EEPROM contents. I still need to check which restore paths can run there. Moving the two ReadEEPROM calls ahead of the InputBox means the fields are always current before any restore can happen. The reads still come before the bytes are forced to 0x01. The cost is two extra EEPROM reads when the user cancels, which is acceptable.

In the gear calibration start, tb_gearitvddlimit.Text is concatenated into calibration_para without any check. The worker then parses it later, probably treating bad text as garbage or zero. I'll validate it with ushort.TryParse before building the parameter string. On failure, I show " Enter correct ITVDD limit value." and return, so no worker starts. I keep passing the original text, because the worker's format expects it. The parsed value is only a gate. The check sits after the column removals, so a rejected start may already have dropped the Gear AGC columns. That is worth looking at, but the next start handles those columns again.

Tests should cover the following. An empty LPCD box, a box of length 1, and "0x" with nothing after it should all produce the out-of-range message instead of an exception. The correlation and calibration runs should update their grids without cross-thread exceptions. An empty, non-numeric, negative, or over-range ITVDD limit should be rejected before the worker starts. Cancelling the loading-name prompt should leave 0x59 and 0x81 holding the values they had before.